Some names in the lockstep code are vague or misspelled, and that makes the networking path harder to read and review. The terrain-claim payload has two fields called just `check` and `num`, so call sites don't say that one is the claiming tag and the other is a terrain section index. The Photon event handler names its argument `obj`. A local in the confirm branch is called `EvenCommander`, and the commander prefab variable is spelled `compander`. I want clear, consistent names throughout, with no change in behaviour. Turn ordering, terrain claims and confirmations must work exactly as they do now.

The class `GameTurnTerrain` has two public fields, `check` of type `Enums.Tag` and `num` of type `int`. In `PhotonPlayerManager`, incoming terrain events switch on `eventCommander`. Cases 0, 1 and 2 map to Green, Blue and Red, and `num` is set from `eventTerrain[i]`. The claim is then inserted into `photonPlayerSpells.pendingTerrain`, ordered by turn and then by the tag's enum value, so every client applies the claims in the same order. `PhotonPlayerSpells.ActuallyChangeTerrain` later uses `num` to index `terrainSections` and `terrainManager.sectionZ`, and passes `check` to `ChangeTerrainType` and its defense switch. Nothing in the name `num` tells a reader it is a section index, and `check` does not read as "which team's tag".

I'll rename the fields to `tagCheck` and `secNum`. The other option is to leave the fields alone and add comments. But the fields are read in several files, and a comment only helps where it is placed, while a better field name carries its meaning to every use. `tagCheck` is still not perfect, but it at least names the type of value it holds. A rename of this kind is purely mechanical and the compiler catches any use I miss, so it is low risk as long as I fix every reference.

Because `GameTurnTerrain` is shared, the rename reaches beyond this file. In this file I need to update the three switch cases and the `FindIndex` predicate that compares `p.Item2.check > gameTurnTerrain.check`. That comparison decides insertion order, so I have to keep it exactly the same: a strict greater-than on the tag, combined with a matching `Item1 == turnSpawn`, and a negative index falling back to appending at `Count`. `SinglePlayerAi` builds a `GameTurnTerrain` directly from `tags[c]` and `section`, so its assignments change too. `PhotonPlayerSpells` reads both fields in `ActuallyChangeTerrain`. Other places may touch these fields as well, and the build will show me any I missed.

While I'm in this file I'll fix the local naming. `OnEvent(EventData obj)` becomes `photonEvent`, and every `obj.Code` and `obj.CustomData` in the LOCKSTEPTURN, EVENT_CONFIRM and UPGRADE_PASSIVE branches follows. In the confirm branch, `EvenCommander` is both misspelled and PascalCase. The LOCKSTEPTURN branch already declares its own `eventCommander`, but each branch has its own block scope, so reusing that name in the confirm branch is fine. I'll pass it to `ConfirmPlayers` in the same argument position it has now, after `localCommander` and before `eventGameTurn`. In `SpawnCommander`, `companderUnitPrefab` becomes `commanderUnitPrefab`, and the `Instantiate` call, position and rotation stay as they are.

The renames don't change any data on the wire. The event payloads are still `object[]` arrays read by index, `data[0]`, `data[1]` and `data[2]`, and the field names of `GameTurnTerrain` never go into those arrays. I don't expect serialization to be affected, but I should check whether anything serializes `GameTurnTerrain` by reflection or by field name before I'm sure.

To verify it, the project should compile cleanly, since a stale reference is a compile error. A lockstep test should check three things. First, terrain claims from several commanders on the same `turnSpawn` end up in `pendingTerrain` sorted by tag, whatever order the events arrive in. Second, an AI claim still changes the correct section. Third, confirm events still reach `ConfirmPlayers` with the local commander, event commander and turn in the right argument order.